The UI test helpers can check which form is current and whether a message box is asking, but they cannot drive the login screen. Tests that need to try logins, or that need the main menu reached first, have no simple way to do either.

The helper class already wraps UI-thread access with Ui, reads private members with Get, clicks buttons with Press, and polls with WaitFor. Current reports Program.ManagerForm.CurrentForm. Nothing yet types into the login form. A login test has to set txbOperario and press rbt2 on Program.ManagerForm.Login. Later tests will want to start at the main menu, Program.ManagerForm.Select, whatever the previous test left behind.

So I'll add two pieces. The first sets the text on the UI thread and presses the button, so a test can try wrong values like "" or "nadie" and check onError and the disabled button. The second enters "987", which is probably the seeded operator, but only if Current is the login form. Then it waits until Select is current, so calling it from the menu does nothing. A test should show that unknown logins keep the login form and the right one reaches Select with state Select.